The integration tests that log in to the vault with an API key fail intermittently. Under bw 2025.10.0 the login sometimes skips its sync, the unlock that follows produces no output, and the library throws AuthenticationException. The tests should ride out this CLI flakiness rather than fail at random.

Right now every API-key login in the tests runs exactly once: the ApiKeyLogin constructor, Build_LoadsEveryNamedItem, and LogOut_ThenNothingAnswersUntilTheNextLogin. When bw skips its sync after `login --apikey`, unlock ends with no output and an AuthenticationException surfaces straight away. The failure comes from the CLI, not from the library, so I keep the fix in the tests. I will add a static helper on Vault that takes a Func<T>, returns its result, and swallows AuthenticationException only while the attempt count is below 4. That gives four tries at most, and the last failure propagates. Other exception types are never caught. The async login calls have to be wrapped synchronously with GetAwaiter().GetResult() to fit a Func<T>.

The wrong-password test also needs attention. Without a code, bw waits at its prompt, so BW_NOINTERACTION has to make it fail at once. That variable makes `login --apikey` skip its sync far more often, so I set it only around that single call and clear it in a finally block.